The app's worker threads (search, chapter listing, playback-state polling) write controls such as the loading and state labels directly from their own threads. Under Mono's X11 layer this can deadlock, and the tests have to work around it. All control updates should happen on the UI thread, and the tests should catch any that do not.

Right now the form sets CheckForIllegalCrossThreadCalls to false so that the worker threads can set Text and Visible and fill lists without WinForms throwing. searchList hides lblLoading from the search thread, and the chapter loader clears and fills lvFileList from its thread. The test helper that waits on play's state carries a comment warning that acting before checkPlayState's first poll can deadlock Mono's X11 layer. I am moving those writes into BeginInvoke on the form. Reads of controls stay on the worker threads, so the flag stays, and its comment gets rewritten to say it now covers only cross-thread reads. Rewriting the workers to pass results back through events would be a bigger change than wrapping each write.

To pin this down in tests I want a helper that takes a control, hooks TextChanged, VisibleChanged and Invalidated, and counts the calls that come in on a thread that is neither the UI thread nor the test thread. The test thread is left out because tests drive controls themselves. The parse test and the play test then assert a count of zero on lblLoading and lblState. The play test also chooses a second chapter while one plays, and it should play rather than pause.